Several screens misbehave outside the happy path. On a phone set to Indonesian, the nearby places and nearby hotels maps show only the hotel's own pin, because the coordinates sent to the server come out with a decimal comma. Moving the zoom slider on a map that has no region yet fails instead of doing nothing. When the server cannot be reached, the area lists should tell the user "Data Kosong" and stop the spinner. Re-opening an area after going back, and showing a different store's photos, should also work. These paths need tests that keep them fixed.

Today the two map detail pages, DetailPlace and DetailMap, build their four nearby queries from item.latitude.ToString() and item.longitude.ToString(). Those calls use the thread's culture. Under id-ID that yields "-6,178", which the server probably cannot parse, so no extra pins arrive. The existing map tests run under whatever culture the test host has, so they never see this. I want both map tests, the places-by-quarter one and the nearby-hotels one, to run inside a helper that sets CultureInfo.DefaultThreadCurrentCulture to id-ID and always clears it back to null afterwards. I leave the expected strings alone, with centre -6.1780 and the pin numbers, so the tests only pass if the requests are formatted with a decimal point. In the page code I format with CultureInfo.InvariantCulture at each call site. Forcing a culture on the whole app would change how numbers are shown to an Indonesian user.

The slider handler calls storeMap.MoveToRegion with storeMap.VisibleRegion.Center. VisibleRegion is null until the map has been given a region, so sliding early throws. The handler means to keep the current centre, and with no region there is nothing to keep, so I guard the move and do nothing in that case. Placing an invented region instead would move the map to an arbitrary spot. The test is a theory over both page types. It binds a Store with itemid 999, which probably never resolves to a location, then slides to 16 and expects the screen to still read "map: no region yet" with the slider at 16.

Each page's requests share one ActivityIndicator, Indi2. The first request to finish hides it even while the other requests are still loading. A counter of outstanding requests, raised before each request and lowered when it completes, lets only the last one stop the indicator. That keeps the single indicator the layout already has. I also call base.OnBindingContextChanged in both overrides. Skipping it probably stops the new context from reaching the children.

For the area lists, ListGadget2 and ListGadget3, I want a test showing what happens when the server is unreachable. I open a TcpListener on a loopback port, point HttpClient.DefaultProxy at that port and then stop the listener so connections are refused. The test pushes the page with a Gadget for "Jakarta", itemid 1, and captures the log with PhoneFixture.LogOf. It asserts the alert "! Data Kosong: Data tidak ditemukan silahkan mencoba yg lain [OK]" and that Indi2 is no longer running. The proxy must be restored through phone.Api.UseAsProxy() in a finally block, or every later test would fail too. How those list pages handle the failure still needs a look before I rely on it.

Two more checks go into existing tests. After tapping an area and reaching ListStore, going back and tapping it again must reach ListStore a second time, both in this file and in the other navigation test. On the photo grid, rebinding the page to another store, itemid 101 "Hotel Monas Indah", must rebuild the grid to exactly three tiles. That means the grid has to follow a change of BindingContext rather than keep the first store's photos. I still need to confirm that the grid page reloads on rebinding.

The tests should pin down the outcomes only: the pins that appear under a comma-decimal culture, the slider leaving a region-less map untouched, the alert text and the stopped indicator on failure, the repeatable navigation, and the tile count after rebinding.